In the web API wrapper, the methods that fetch CT data and 3D surfaces for a patient name their local variables as if they were handling an image response. This looks like a leftover from copying the image request code, and it makes the methods misleading to read and review. The local names should say what each method actually receives. Behaviour, signatures and the messages returned must stay exactly as they are now.

RequestCTData and RequestThreeDeeSurfaces both call Put on MessageUrl with their request objects and store the raw string in a local named imageResponse. They deserialize it into imageResponseMessage, typed as OPPWebAPIContracts.CTDataResponse in one and ThreeDeeSurfaceResponse in the other. Then they pass .message to CheckResponseMessage and return it. The logic is correct, but the names are probably left over from copying an image-request method, so anyone reading them sees "image" where CT data or surface meshes are meant.

I'll rename the locals in each method to match what it fetches: ctDataResponse and ctDataResponseMessage in the CT method, surfacesResponse and surfacesResponseMessage in the surfaces method. I'm choosing local renames over pulling the shared Put, deserialize and check pattern into one generic helper. The code does hint at that helper, but it would change structure in what should be a naming-only cleanup. I'm doing the same kind of tidy-up in the native worker wrapper, where json and json2 become requestJson and responseJson.

Nothing outside these method bodies refers to these names, since they are locals. Public signatures, return types, the calls to CheckResponseMessage and the request builders all stay the same. No new test is needed. The existing tests for these requests, if any, should still pass unchanged and keep checking that the deserialized message is checked and returned.